Under Mono, the book form runs into trouble after a few API calls: looking up a book, re-checking it, and asking for its download link each take a response from the service, and later requests stall because earlier connections still count as in use. Downloaded PDFs are also written into a "Documents" folder beside the executable rather than the app's configured documents location. Requests should keep working for the whole session, and downloads should land in the configured documents folder.

Each handler in this form builds a request, calls GetResponse, and hands the response stream to a DataContractJsonSerializer. It reads the result out as a RequestBook or RequestDownloadBook. Nothing ever closes the response. On .NET the finalizer may eventually free it, but Mono keeps the connection busy until the response is closed. With the small per-host connection limit, a few unclosed responses are enough to make the next GetResponse hang. The fix is to close the response right after ReadObject returns, which is the earliest point where the data has been consumed. I'm applying this at all three call sites here, and the same pattern goes into the packet and ology lookups elsewhere.

A using block would be tidier and would also close on exceptions. But the existing code holds the response in a plain var, and an explicit Close keeps the change small. What I'm giving up is that if ReadObject throws, the response still leaks. That's worth a look later. Closing before the Success check is fine because the object is fully built by then.

The download path currently combines Application.StartupPath with "Documents". I'm switching it to Authentication.DOCUMENT_PATH so files go where the rest of the app expects them. I still need to confirm that this folder exists before the WebClient writes to it. A test should repeat the lookup and download calls many times in a row under Mono without stalling, and check that the saved PDF path sits under DOCUMENT_PATH.